When the server is down or unreachable, opening a connection surfaces a raw socket exception instead of the library's own JRemoteException. When the server reports its own error while a message is being received, that error is probably wrapped and its original type lost. Callers need one exception type, with the server's own errors kept intact.

Both JRemoteSocketConnection constructors call connect inside a try that only catches System.IO.IOException and rethrows it as JRemoteException with the host and port. In .NET, a refused or failed connect usually throws SocketException, which does not derive from IOException, so it escapes unwrapped. I'll add a SocketException catch to each constructor with the same message. I'm not switching to a broad catch of Exception there, because that would also swallow argument errors and other unrelated faults.

In the receive path, a JRemoteException raised while reading falls into the trailing System.Exception catch, which probably rewraps it. I'll add a catch for JRemoteException ahead of it that rethrows with a bare throw, so the type and stack are kept. The tests should stop the server and then check that both a fresh connect and a foreach over an already-created select list throw JRemoteException.